Three database helpers used by the DTU/meter maintenance screen do nothing yet. Asking for the highest meter ID always returns an empty string. The list of meter protocol types comes back empty, so the protocol dropdown has no choices. Saving an edited DTU writes nothing to the database. Operators need all three to work: the next meter ID should be suggested, a protocol should be selectable in the order that matches a meter's protocol type, and edits to a DTU's ID, comment and user should be kept even when the ID itself changes.

Right now `getMaxDTUMeterID` returns "" without touching the database, and `loadDTUMeterTypeList` leaves the list it is given unchanged. `updateDTU` has an empty body, so `btnUpdateDTU_Click` shows no error and persists nothing. For the max ID I will query `select max(meter_id) from dtu_meter`. On an empty table that yields a NULL row, so I check `IsDBNull` and keep "" in that case. Meter IDs are stored zero-padded, so the string max matches the numeric one. I follow the pattern of the neighbouring helpers: take the lock on `DBParam`, call `DBConnect`, and on failure call `DBDisconnect` and rethrow with the method name in the message.

The type list has to be ordered so that each name's index equals `ProtocolType`. The form sets `cbxProtocol.SelectedIndex = meter.ProtocolType` and reads it back the same way. The order is DL/T645-1997, DL/T645-2007, DL/T698.45, and I will note the index rule in a comment.

The tricky part is `updateDTU`. The form lets the user retype the DID and then passes the same object, so I can't find the row by the new DID. Adding a second parameter would change the call the form already makes. Instead, CDTU carries the ID it was loaded or added with (`OldDID`), and I still need to confirm that `AddDTU` and the list loaders set it. The update sets dtu_id, comment and user_id where dtu_id equals that old value. Jet binds OleDb parameters by position, so I add them in the order the SQL uses them. `OldDID` gets refreshed only after success. A test should cover the empty-database "" result, the padded max after two inserts, the exact type list, and an ID-changing update followed by `OldDID` equalling `DID`.